When the web app saves its configuration under Mono, the config file comes out damaged. Settings under appSettings disappear unless their values were just changed. If saving a protected section fails, a broken file is left on disk. Saving should keep all appSettings. A failed save should leave the file exactly as it was before.

Today both save paths call Save(ConfigurationSaveMode.Modified) directly on the Configuration object. One is the plain settings save. The other is the rootConfig save after a section is protected or unprotected with ForceSave. Under Mono, Modified mode writes out only the elements it thinks changed, so untouched appSettings entries vanish. When Mono cannot write a protected section, it throws, but it has already written a half-finished file. The existing catch blocks only rewrap the message, so the damaged file stays on disk.

I'll put both calls behind one private static Save(Configuration) helper so they behave the same way. Before saving, it reads FilePath into memory. It then assigns each AppSettings value to itself so Mono marks the entries as modified. Switching to ConfigurationSaveMode.Full would be the other option, but it would rewrite a lot more of the file on .NET as well. On any exception the helper writes the original text back and rethrows, so the callers' existing wrapping still applies. A test should save an unchanged appSettings entry and check it is still present, and make the save throw and check the file content is unchanged.